Saving and loading player progress is fragile. If building or serializing the save data fails partway, the existing PlayerData.dat is already wiped and the stream is left open. If the file is corrupt, half-written or holds other types, loading throws. A failed save should leave the previous file intact, and a bad file should start the game with first-run defaults instead of an exception.

Right now `Save` calls `File.Create` right after creating the `BinaryFormatter`. That truncates PlayerData.dat before `data.SetAll()` and `bf.Serialize` run. If either throws, for example a `NullReferenceException` when `UnlockedShips` is null, the old save is already gone and the `FileStream` is never closed. I want to serialize into a `MemoryStream` first and only then hand the bytes to `File.WriteAllBytes`, so an exception during `SetAll` or serialization never reaches the file. A temp file plus rename would cover more cases, but it costs extra path handling. The failure I am fixing happens before any bytes exist, so the in-memory buffer is enough.

On the `Load` side, `bf.Deserialize` throws `SerializationException` for foreign types rejected by `PlayerDataBinder`. A truncated file probably surfaces the same way. The stream stays open and `GetAll` never runs. I will catch that exception, fall back to a fresh `PlayerData`, close the file, and then call `GetAll` so the defaults are applied. The script now needs `System.Runtime.Serialization` imported, which still needs a look. The test should pin down several things. A save that throws leaves the file bytes unchanged. A foreign-typed file loads as first-run unlocked ships. A half-length file starts with 0 coins and music volume 1. Suspending afterwards logs no exception.